In the holiday maintenance screen, some local variable names no longer match what they hold. The year chosen in the year combo is stored as "yearnow" even though it is whatever year the user picked, not the current year. The row behind a clicked Delete link is called "nosetting", which says nothing about its contents. We want names that say what each value is, so the code is easier to read and maintain, with no change in behaviour.

The method that loads the grid reads the selected year from cmbyear, converts it with Convert.ToInt16 and stores it in an int called yearnow. It then builds datefrom and dateto as 1 January and 31 December of that year and filters db.Holidays by that range and the selected location. The name suggests the current year, but the value is just the user's choice. A reader could easily take it to mean DateTime.Now.Year. In DeleteColumn_Click, the GridItem taken from the Hyperlink's DataContext is called nosetting, which probably carries over from an unrelated screen and gives no hint that it is the clicked row.

I'm renaming yearnow to year and nosetting to rowdata, and updating every use in the same method: the two DateTime constructors, and the Find call that looks up the holiday by id. I considered reworking things more while I'm here, such as the Int16 conversion or the missing null check on the "as GridItem" cast. I'm leaving those alone so this stays a pure rename that is easy to review. The same kind of cleanup, lt becoming comp in the component checkbox loop, is being done elsewhere in the project at the same time.

Both names are local, so nothing outside these methods depends on them. A compile is enough to confirm that no stale references remain. A quick manual check should show that loading holidays for a chosen year and location, and deleting one after confirming, still work as before.